The disassembler's local-variable handling is hard to read. The equality comparer class for local variable entries has "Equality" misspelled in its name. The list that holds local variable ranges waiting to become active is called `numbers`, which suggests allocation numbers rather than pending ranges. Similar vague or cryptic local names appear in the constant pool cleanup, the referencer pruning and the attribute parsers. I want these identifiers renamed so they say what they hold. Behaviour and output must stay exactly the same. This is a readability cleanup that should make later work on this logic less error-prone.

The disassembler walks each local variable table entry. The first time a name, descriptor and slot combination appears, it gives the entry a fresh `AllocNum` and emits a `.local` line. Later ranges of the same variable copy the number from the first match. Every entry, duplicates included, goes into a list named `numbers`. During the instruction walk, entries whose start label sits on the current instruction move from `numbers` into `currents`. Entries whose end label is reached move back. So `numbers` is really the set of ranges not currently active, waiting for their start label. The name misleads anyone who reads it as a list of allocated numbers.

The comparer that drives the deduplication is `VariableNameTypeIndexEuqalityComparer`, which has a typo. I'll rename it to `VariableNameTypeIndexEqualityComparer`. That covers the class declaration, its private constructor, the lazily built `Default` singleton, and the two call sites in the allocation loop. The constructor is private, so outside code can only reach the class through `Default`. Any other file that names the class still has to be checked and updated, probably with a project-wide search, because it is a public nested class.

For the list I'm choosing `pending`. It matches the existing comments, which already say every range goes into the pending list and that ended ranges go back to pending. Something like `inactive` would clash with the `newInactives` buffer, which holds ranges that just ended. Renaming only the variable keeps the logic identical. The `Contains` and `Where(...).First()` lookups, the `RemoveAll` against `newActives`, and the `AddRange(newInactives)` all keep the same meaning. The ordering also stays the same: the lists are updated only after all labels on an instruction are scanned, so an empty range that starts and ends on the same instruction never activates.

The same cleanup applies elsewhere. In the constant pool compaction, `known` collects the constants found unreferenced in a pass and is then used to remove them from `origContents`. `removed` describes that, and the loop's exit condition becomes "nothing removed this pass", which reads correctly. In `GetReferencers`, `wtd` is the list of weak references to prune after iteration, so it becomes `toRemove`. In the inner-classes and line-number attribute parsers, `binfo` and `rti` become `info`. The line-number parser also had a separate declaration followed by an assignment; I'll fold those into one `var` line. I'm leaving the "constsnts" typo in the log message alone. It is user-visible text, and this pass is about identifiers.

The edge cases are the ones the logic already handles. A variable split across several ranges must still share one allocation number. A range that ends and later restarts must still reactivate. None of that depends on names, so the main risk is a missed reference or a half-renamed symbol. The compiler will catch those, except in reflection or string-based lookups, which I should search for.

A test should disassemble a method whose local variable table has one variable over two disjoint ranges, plus an empty range. It should check that only one `.local` line is emitted with a shared number, and that the output is byte-for-byte what it was before the rename. A constant pool compaction run on a class with chained unreferenced constants should also remove the same entries across the same number of passes.